On Mono the tree drawings come up blank. A metafile recorded by libgdiplus plays back empty, so nothing is drawn. Also, when the tree is redrawn at the same size, the old picture stays on screen. Trees should display on Mono and always refresh after a redraw.

Right now the control builds its picture with treePath.WriteTreeAsMetafile() and paints it through CreateGraphics().DrawImage. Under libgdiplus a recorded metafile plays back blank, so the tree never shows. I don't want to give up metafiles on Windows, where they work and scale well. So I'll check for Mono at runtime with Type.GetType("Mono.Runtime") and use treePath.WriteTree() there, cast to Image. The other place that draws through a TreePathAndGraphics also calls WriteTreeAsMetafile, so it needs the same switch. Otherwise that view stays blank on Mono.

The second problem is in the redraw path. It sets image to null and calls Showmap(). If the tree comes out the same size as before, there is no size change to trigger a repaint, so the old drawing stays. An explicit Invalidate() after Showmap() makes the refresh happen every time. A test should check that a same-size redraw actually repaints, and that on Mono the image is a bitmap rather than a metafile.